The test helpers for scene names and shared scene pieces are spread around. The editor scene's name sits among the round scenes, and the sound managers, background manager and loading screen are each built in more than one place. Each name and each shared piece should have one owner so the tests read consistently and stay in step.

Right now RoundScenes holds the EDITOR constant ("sceneEditor") next to RESULTS and TEST_LEVEL. The editor scene is really built by EditorScenes, so the round test that presses buttonExit and waits for the editor to load has to reach into RoundScenes for a name that does not belong there. I'm moving that name to the editor helpers and dropping it from RoundScenes. In this test, both the RunUntil wait and the expected LoadedScenes sequence then use EditorScenes.EDITOR. The sequence stays loading screen, test level, loading screen, editor. The 10 passed to RunUntil stays as it is, and so do the sm_levelBackup, Network.isServer and exception checks.

The same cleanup reaches other helpers. InGameScene.Managers now builds the sound managers through StartScenes.BuildSoundManagers instead of its own inline copy. NetworkTests builds the network and sound managers from StartScenes. InGameScene registers the loading screen through HostScenes, and the background manager gets its own builder. Any other use of RoundScenes.EDITOR would no longer compile, so I probably need to search for the rest and switch them over. This test should keep pinning the exact scene load order and the restored level after the exit.